On the Quantum drop selection screen, the RIO and DIO drop lists can contain several rows with the same drop number, for example the same drop on different buses. Today those rows interfere with each other. Accepting a selection can flag a change that the user never made, and Cancel can put one row's earlier choice onto a different row. Each RIO and DIO row should keep its own remembered selection, so that change detection and Cancel act on that row alone. The Local and EIO lists should keep behaving as they do now.

The selection history is a set of dictionaries, one per category, each mapping a key to the display text accepted at the last load or OK. The doc comments say the key is the drop number and the bus number is not part of it. In UpdateRioDropSelectionHistory and UpdateDioDropSelectionHistory, each row in RioDropSelection or DioDropSelection looks up item.DropNumber. If that key is missing, the row's SelectedItemRioBus or SelectedItemDioBus is added. If it is present, the stored text is compared with the current one, flagged when it differs, and then overwritten. UpdateRioDropOnCancleClick and UpdateDioDropOnCancleClick walk the same history and restore a row whose drop number matches a key and whose current text differs from the stored one.

The problem comes from leaving the bus out of the key. Two RIO or DIO rows with the same drop number share one history entry. The first row records or overwrites it. The second row is then compared against the first row's text, so a change gets flagged even though nothing changed, and the entry ends up holding the second row's value. On Cancel, both rows match that single key, so one of them can be reset to the other's selection. Local and EIO drops probably have unique drop numbers within their lists, which is why the problem only shows up in RIO and DIO.

The code suggests two ways to fix this. One is to put the bus into the key, which would mean changing the key type of these dictionaries, or packing bus and drop into one int, and touching every place that reads them. The other is to key RIO and DIO entries by their position in the list. I am going with position. The dictionaries stay Dictionary<int, string>, each loop gets a counter that starts at -1 and is incremented at the top of the body, and item.DropNumber is replaced by that counter in the lookups, the adds and the comparisons. Local and EIO stay keyed by drop number. The doc comments on the field and on UpdateDropSelectionHistory need a note that RIO and DIO rows are keyed by row position, and the comment inside the DIO loop about tempIndx should say it ends equal to the row index.

The odd inner loop that searches the dictionary for tempIndx after ContainsKey has already succeeded still ends on the matching key, so I am leaving it alone rather than mixing a cleanup into this fix. The Cancel methods keep their nested loop as well, and only the comparison changes.

Position keys bring their own edge cases. If rows are reordered, inserted or removed between a load and a Cancel, a position now points at a different drop. The comparison would then flag a change and Cancel could restore another drop's text. This holds up as long as the RIO and DIO lists keep a stable order for a given configuration, and I still need to check where they are built. If the list shrinks, stale higher positions stay in the history. Both the update loops and the Cancel loops only compare against positions of existing rows, so those entries never match a row. If the list grows, the new positions are simply recorded the first time.

A test should build two DIO rows and two RIO rows that share a drop number but sit on different buses and have different selections. It should run the history update twice without changing anything and check that no change is flagged. It should then change only the second row, confirm that a change is flagged, run Cancel, and check that the second row returns to its own earlier text while the first row is untouched. A Local or EIO case should confirm that those lists still key by drop number.